Three file helpers in this utility class can quietly leave data wrong. Writing a byte array over a longer existing file leaves the old trailing bytes behind. A download whose body is cut off partway returns a truncated array as if it had succeeded. Rename deletes the source file even when the copy to the destination failed. Each case should either produce exactly the intended data or report failure, and never leave corrupt or lost files.

The write helper opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so a shorter array written over a longer file keeps the stale tail. FileMode.Create truncates an existing file and creates a missing one, which is exactly the intent, so switching to it is simpler than seeking and calling SetLength. The download loop reads byte by byte through a BinaryReader and uses a bare catch, so an IOException from a dropped connection looks the same as normal end of stream. Narrowing the catch to EndOfStreamException keeps clean termination, and other errors propagate to the outer catch. That outer catch probably already returns null, but I still need to check it. Rename ignores CopyFile's bool result and then runs File.Delete. Checking that result and returning false before the delete keeps the source when the copy fails.

The comments above each spot currently describe the old behavior, so they have to be rewritten to match. Tests should cover these cases. Writing a short array over a longer file must leave a file exactly that long. A stream that throws IOException midway must yield null, not partial data. A forced CopyFile failure must leave the source in place and make Rename return false. Callers that relied on partial downloads will now get null and probably need a look.